When a C or C++ file is parsed for semantic merge, conditional compilation blocks (#if, #ifdef, #ifndef, #elif, #else, #endif) at declaration level are lost from the structure. The parser reports no element for them, so their lines end up as loose text between declarations. The declarations they guard look unconditional, and a merge cannot tell which branch a change belongs to. Each such block should appear in the tree as a container that holds the declarations it guards. A directive inside a function body or a variable initializer should stay part of that declaration's text.

Right now the parse path collects libclang cursors, attaches comments, converts the nodes with ToSpanNodes and passes them straight to SpanTreeBuilder.Build. libclang produces cursors for declarations but nothing for the conditional directives themselves, because the preprocessor consumes them. So whatever lies between declarations, including the #if and #endif lines, is only gap text to the tree builder. It never becomes a node.

Since the cursor stream cannot supply them, I read the directive lines myself from the raw content. I scan line by line. I skip leading spaces and tabs, require a '#', allow whitespace after it, then read the letters of the directive name. I keep it only if the name is one of if, ifdef, ifndef, elif, else or endif. That way #include, #define and #pragma still fall through as before. The span runs from the '#' to the end of the line, with a trailing '\r' dropped so CRLF files don't carry it. The identifier is the trimmed directive text, the kind is the directive name, and a new IsPreprocessorDirective flag marks the node. The tree builder then needs to create a PreprocessorDirectiveDeclaration for these nodes and must not overwrite its Kind.

Placement matters. I walk the declarations and find the first one whose span fully contains the directive. If that declaration is a container, I recurse into its children. If it is a leaf, such as a function or a variable, I drop the directive, so it stays inside that declaration's text. If nothing contains it, I append it at that level. I could instead try to infer blocks from gaps in the cursor stream, but scanning lines is simpler and does not depend on what libclang skipped. Appending at the end rather than sorting by offset assumes the tree builder or the converter probably orders by Start. I need to check that. The flat directives are then folded into containers afterwards by ConditionalDirectiveConverter.ConvertToContainerDeclaration on the built tree. This keeps pairing and nesting logic out of the span-collection step.

There are edge cases. A line-continuation backslash on a directive is not followed, so a multi-line #if condition covers only its first line. A '#' inside a block comment or a raw string that happens to start a line would be picked up. Directives inside a disabled branch are found even though libclang produced no declarations there, which is roughly what I want. The last line without a newline is handled by clamping to content.Length.

Tests should cover several cases. A top-level #ifdef/#else/#endif around two functions should become a container holding them. A directive inside a function body should stay in that function's text. A directive inside a namespace or class should nest under it. CRLF input should give spans without '\r'. #include and #define should remain plain text.